In the main menu, the ammo panel and the stages panel swap their Y and Z values when their positions are read. Node 134, which reads the ammo panel, writes its Y/Z into StagesPOS, and node 136, which reads the stages panel, writes its Y/Z into AmmoPOS. Each panel should keep its own position components, so that scrolling or repositioning one panel does not pull the other onto the wrong height or depth.

Both relay handlers split a Vector3 into X, Y and Z. After the GetComponentsVector3 node 134 runs, X goes to AmmoPOS_X and AmmoScrollToX, which is correct. Y and Z go to StagesPOS_Y and StagesPOS_Z. The node 136 handler mirrors this: X goes to StagesPOS_X and ScrollToX, but Y and Z land in AmmoPOS_Y and AmmoPOS_Z. So each panel ends up with the other panel's Y/Z. This is wrong wherever those fields are later put back together into a position. The X assignments in both handlers already show the intended pairing: 134 is ammo and 136 is stages. The Y/Z lines are the only place that crosses over.

The fix is to point the Y/Z targets at the matching panel's fields in each handler. I keep the X assignments and the Out-driven relays (Relay_In_135 and Relay_In_204) as they are. I am not moving the assignments around or merging the handlers, because the relay flow and the order of the Out checks should stay the same. I still need to check where AmmoPOS_Y/Z and StagesPOS_Y/Z are read, to confirm that no code relies on the swapped values. A test should run each relay on its own and assert that AmmoPOS_Y/Z match the node 134 outputs and StagesPOS_Y/Z match the node 136 outputs, with the other panel's fields left unchanged.